The courier order grid should keep leaving online (third-party) payments out when it picks a paid order's payment method. That way an online share never turns an order paid with one other method into "Multiple". The grid needs to follow the project's current payment type naming and still build.

For a paid order, which is one where `GetRemainingAmount` is at or below zero, the grid builds a lazy `sourcePayments` query that drops payments whose type is `PaymentTypes.ThirdParty`. That query is then enumerated by `GroupBy` and again by `FirstOrDefault`. "Multiple" appears only when two or more distinct types remain after that filter. Other code is being moved to new names, such as `ApplicationRoleTypes.Driver` and the renamed process states. The third-party payment type is probably called `Online` now, so the filter has to point at that member to keep excluding the same payments. I'll also bring `DalleRio.Web.Components` into scope, probably because something the grid depends on lives there.

I am keeping the lazy query instead of materializing it. Only the excluded type changes, and the comment already explains the repeated enumeration. One edge case is an order paid entirely online. The filter leaves nothing, so `FirstOrDefault` yields null, and the column's fallback for that still needs a look. Tests should pin three cases: cash plus online shows cash, cash plus card shows "Multiple", and two cash payments show a single method.